The hanging-print test in the host test suite is flaky and leaks state. After the slow job times out, it waits a fixed half second and then asserts that the cancelled job reads as cancelled and was never spooled. On a slow machine the worker may not have reached the cancelled job yet, so the check can pass or fail by chance. The test also ends by forcing the print timeout to 30, whatever it was before, which can leak into other tests. The test should wait for the worker to really finish with the cancelled job, and it should leave the print timeout as it found it.

Right now the hanging-application test sets up a table whose `.doc` association points to a script that never returns. It posts a slow job and a job it then cancels. Once it gets the 8020 error for the slow job, it calls `Thread.Sleep(500)` and checks that the cancelled job reports 7500/PRINT_JOB_CANCEL and that `Plain_Printer`'s spool count has not changed. The sleep is only a guess. The spool check is only meaningful once the worker has taken the cancelled job off the queue, and nothing proves that has happened after 500 ms. The `finally` block also writes `RegistryManager.PrintTimeout = 30`, which assumes 30 was the earlier value.

I want a real signal that the worker has dealt with the cancelled job. The worker deletes a job's upload folder under `tmp/<jobid>` next to the test assembly's parent directory once it has skipped or printed the job. The landscape test already builds that path inline to check cleanup. I'll pull it into an `UploadFolder(jobid)` helper and use it in both places. The test will poll every 100 ms, for up to 300 tries, until the folder is gone. Then it asserts the folder really is gone, so a timeout fails with a clear message and doesn't fall through to a confusing spool-count mismatch. Polling on the folder is better than a longer sleep: it is quick when the worker is fast and still bounded when it is slow.

For the timeout, I'll read `RegistryManager.PrintTimeout` before the `try` and restore that value in `finally`, before `FlushSettings()`. The settings form tests probably need the same save-and-restore, for the print timeout and the debug flags. After this, the test should pin down three things: the upload folder of a cancelled job disappears, the job still reads as cancelled, and nothing new is spooled.